When the world map loads, the Fortrex's sonar is never set up. The map places the Fortrex, lays out the zone, starts the Fortrex and camera, and opens the HUD, but the sonar stays uninitialised. The sonar should start together with the Fortrex whenever the world map opens.

Today `Start` in `WorldMapManager` runs the world map setup in order. It initialises `MissionManager` and the zone elements for `m_FortrexZone`, calls `m_Fortrex.InitFortrex()`, points `WorldCam` at the Fortrex's transform, and switches to `EScreen.WorldMapHUD`. The class already holds `m_SonarManager`, but nothing here calls its initialiser. Whatever the sonar needs is therefore probably missing when the player first sees the map. The summary comment says what `Start` brings up, so it should mention the sonar too.

I will call `m_SonarManager.InitSonarManager()` right after the Fortrex is initialised and before the camera and HUD. Putting it there means the sonar can rely on the Fortrex already being set up, and it is ready before the HUD opens. That matters because the HUD's onboarding may immediately show dialogs or mech unlock popups. I could have the sonar initialise itself in its own Awake or Start, but Unity's call order between objects is not guaranteed, so the explicit call in `Start` is more predictable. I still need to check that the sonar does not depend on the camera, and that `m_SonarManager` is assigned in the scene, since a null reference here would break the whole map. A test should load the world map and check that the sonar is initialised before the HUD becomes active.